The loop that reads audit trail records out of the data buffer asks for each property by a bare number such as 2, 5, 6, 11 or 13–17. It also resets an object type of 3 to a bare 2. Nobody reading it can tell which field is meant without looking up the ProjectWise headers, and a wrong number would pass unnoticed. I'd like every property and type here referred to by a readable name that matches the ProjectWise constant. The values and behaviour must stay exactly the same.

Right now the audit trail loop calls aaApi_DmsDataBufferGetNumericProperty and aaApi_DmsDataBufferGetStringProperty with raw integer property IDs. It reads 2 for the object type and 5 for the action ID. It reads 6 for the date and 11 for the comment. It reads 13 and 14 for the object name and description, 15 for extra info, and 16 and 17 for the user name and user description. When the object type reads back as 3 (commented "unknown"), it is overwritten with 2, and the comment says that means AADMSAT_TYPE_DOCUMENT. The only thing tying each number to a meaning is the reader's memory of the native header, and for none of the calls is there even a comment.

The fix is to name these values. The project probably already has managed enums that mirror the native constants: AAAUDT_PROP for the audit trail buffer properties and AADMSAT_TYPE for the audit object types. No other file needs to change, so I'll reuse those enums rather than declare private constants in this method. I want one source of truth that other audit code can share. Before I swap anything, I still need to check that each member I use has exactly the value of the literal it replaces. OBJ_TYPE must be 2, ACTION_ID 5, DATE 6, COMMENT 11, OBJNAME 13, OBJDESC 14, EXTRAINFO 15, USERNAME 16, USERDESC 17, and AADMSAT_TYPE.DOCUMENT must be 2. If even one is off by a position, the loop will quietly read the wrong column and nothing will fail.

The P/Invoke signatures take an int for the property ID. So each enum member gets an explicit (int) cast at the call site, and tmpObjectType is assigned (int)AADMSAT_TYPE.DOCUMENT. I'm not changing the wrapper signatures to take the enums, because that would reach beyond this method. I'm also leaving the `3 == tmpObjectType` comparison as it is for now. Its comment only says "unknown", and I'm not confident which enum member, if any, matches 3. I'd rather keep the literal than guess a name that might be wrong.

Nothing else in the loop changes. iCount still starts at 1. The remap condition is the same, aaApi_GetAuditTrailObjectTypeName is still called before the remap, and oAuditCriteria.lObjectType is still passed by ref. The calls whose return values are discarded stay as they are, because this is purely a naming pass and should not alter what gets called or in what order.

A test should pin down that the cast enum values equal the old literals. Each of the nine property members and the DOCUMENT type should be asserted against its number. That way a later edit to either enum breaks loudly instead of shifting which buffer column is read. If a ProjectWise test datasource is available, I'd also run the audit query before and after and compare the strings read for one record. They should be identical.